The Hashtable field in DataWriteHelper is named newGuids, but it holds no GUIDs. It maps a zone's source name plus its sequence suffix to the data band name that was written for that zone. The totals writer later looks names up in it. The misleading name makes the totals-to-band linkage hard to follow and easy to misuse. Rename the field so its purpose is obvious, with no change in behaviour.

At present the constructor creates `newGuids` as an empty Hashtable. When a data zone is written, the key is formed by joining `zoneInfo.SourceName` and `zoneInfo.SourceNameXh`. If that key is not already present, it is stored against `resultName`. Later, when a total element `xTotal` is built, the code checks whether `array[0]` is a key. If it is, the stored value is written as an attribute through `ReportStringTable.Get(36260)`. So the table is a lookup from a source key to a data band name. Nothing in these uses generates or stores a GUID. The name is simply wrong, and that is the whole problem.

I'll rename the field to `dataBandNames` because that describes the values it holds. I'm keeping it a non-generic Hashtable instead of switching to a `Dictionary<string,string>`. Changing the type would alter semantics for a missing key: a Hashtable indexer returns null, while a Dictionary indexer throws. The `.ToString()` call and the `ContainsKey` guards would also need re-checking. That goes beyond a clarity fix. The keep-first-insert behaviour stays as it is, because the `ContainsKey` guard before `Add` is kept.

The field is private, so the rename touches only its declaration, the constructor, the insertion site, and the totals lookup. I still need to search the file for any other reference to `newGuids` so the build does not break. No test should change. Any existing test that writes a report with a total tied to a data band should produce identical XML, including the attribute that carries the band name.